Synchronizing a project to the emulator does not reliably handle a BACnet IP analog value that was added through the resource tree's Add action and is used by a block on the sheet. After synchronizing and reading the project back from the device, both analog values should be there and no dialog should appear. This matters because it is how users add a second value.

Today the IP value resources describe their mode through the five Level flags of ResourceMode. Each of those flags has its own value, from 26 * 2 ^ 11 to 30 * 2 ^ 11, and none of them overlaps the bits that other code probably checks: MultipleIndexes, MultipleResources, SharingAllowed, InactiveAllowed and Dynamic. So a value resource probably never reports that it allows several indexes or resources, or sharing. A second analog value, and a block that should take it, then probably do not survive the synchronize and read-back round trip. I plan to make each Level member an alias of the matching bit: LevelOne is MultipleIndexes, LevelTwo is MultipleResources, LevelThree is SharingAllowed, LevelFour is InactiveAllowed and LevelFive is Dynamic. This way every existing check sees the right meaning. The other option is to translate the levels into those bits wherever a mode is read, which means touching more places.

Aliasing has costs. Enum names become ambiguous, so ToString may print either name. Any Select Case that lists both a Level member and its alias would now have overlapping branches, and I still need to look for those. For the test in EmulatorJobsTests, I add the second resource and also place a BacnetIPAnalogValue block on the first drawing document. After reading the project back, I assert that GetResources(Of BacnetIPAnalogValueResource)(True) returns 2, meaning the block took the added value. The existing single-Add check and the empty-dialogs check stay as they are.